In the scenario editor of the main menu, typing into the fields does nothing. The fields are the scenario name, the generalist, scientist and engineer crew counts, and the starting amounts of each resource. Whatever the player types never reaches the scenario manager. Saving therefore stores the old values, the name check never sees the typed name, and a game started from a custom scenario ignores the crew and resources the player entered. Each editor field should pass what is typed to the scenario being edited, so that the edited scenario can be saved and played.

WireMods currently sets up only two parts of the persistent controller: its ScenarioManager's selected-scenario name text and the ModLoader's toggle prefab. The manager already has input fields and matching property setters: scenarioNameInputField for ScenarioName, numberOfEngineerInputField for NumberOfEngineerCrew, steelInputField for StartResourceAmount_steel, and so on. Nothing connects each field's onValueChanged to its setter, so typed text goes nowhere. The existing tests work around this by calling set_ScenarioName and set_StartResourceAmount_steel directly, which hides the gap.

My fix is to add a persistent listener for every field, pointing at the manager's "set_" + property method. I use nameof on the properties so that renaming a property breaks the build instead of silently breaking the wiring. A table of field/property pairs keeps all fifteen bindings in one place, which is easier to check than fifteen separate lines. Adding a persistent listener with a string argument probably needs the target setter to accept a string. I still need to confirm that these setters take string parameters, since the tests previously called set_StartResourceAmount_steel with plain text like 420. The tutorial toggle in the scene setup has the same problem, so I wire its onValueChanged to PersistantController.ToggleTutorial there.

The tests should drive the real UI: select the field, type into it, then check the result. Typing "Reef!" and saving should open the invalid-name panel and write no file. Typing "Reef" and 420 steel should set hasScenarioBeenChanged and save the file. A second scenario, Lagoon with 77 steel and 5 engineers, should be saved and started, and the running game should actually have 5 engineers and 77 steel. The mod tests should switch to typing as well and open the new-game panel first, since that is what the main menu's button does.